Registering a structured data type from namespace 0 does wasted server work. Before the method gives up on a standard structure, it still browses all HasProperty references of the type and reads each property value. Even with the result thrown away, that costs one browse plus one read per property. The wanted outcome: namespace-0 structures are skipped before any of those server calls, and nothing else changes.

Right now the method reads the DataTypeDefinition and then builds a `properties` dictionary. To do that it browses HasProperty references on `typeId` and calls `Connected.ReadValue` for each one. It then works out the option set names. Only after all that, inside the `definition is StructureDefinition structure` branch, does it check `typeId.NamespaceIndex == 0` and return. For built-in structures every one of those browse and read calls is wasted. The early return only depends on `definition` and `typeId`, and both are known as soon as the definition has been read. So I am moving the check up to sit right after that read: `definition is StructureDefinition && typeId.NamespaceIndex == 0`.

Behaviour for other types must stay exactly as it is. Namespace-0 enumerations and other non-structure definitions still go through the properties path, because the new guard checks for a structure definition. Structures outside namespace 0 also take the same path as before. The DataTypeDefinition read itself still happens for every type, since the decision needs it. A test should check that registering a standard namespace-0 structure makes no HasProperty browse and no property reads, and leaves no type information behind. It should also check that a namespace-0 enumeration and a custom structure are still registered as before.